The machine-group code in the server form is hard to follow and easy to break. Columns of the group list are read and written by bare positions (1, 2, 3, 4, 5), room states are compared against bare 5 and 6, the client table is walked as exactly 100 slots, and the "待分配" label is typed out in several places. Some names also say the wrong thing: the channel index is called "enable power", and a parameter holding a remote endpoint is called an online flag. I want this cleaned up so the code says what it means, with no change in behaviour.

The channel-assignment handler, the selection handler and the tree-click handler all reach into listView_group rows by position. Index 1 is the capture channel, 2 is the device MAC, 3 is the online state text, 4 is the IP and 5 is the version or dual flag. None of that is written down anywhere. A reader has to infer it from context, and reordering a column would mean hunting down every literal. I give each column a named location: c_nlistView_group_capture_loc, c_nlistView_group_mac_loc, c_nlistView_group_state_loc, c_nlistView_group_ip_loc and c_nlistView_group_ver_loc. Then I use them at every access, including the Substring(0, 17) comparisons that group channel rows of one physical device.

The same applies elsewhere. g_nRoomMachineState is compared against 5 and 6. I switch these to c_nRoomStateMasterSonNotAssign and c_nRoomStateMasterSonAssigned. The old comment claimed the check meant "playback window or preview is open". What it really distinguishes is a master-and-screens room, assigned or not, so I rewrite that comment. The shutdown loop runs to 100. It should run to c_nMaxClientConnectNum, which has to match the ClientInfos size, and I need to confirm that. The debug command that cancels capture-point mode passes a bare 0. Its sibling already uses g_nDebugMode_SpecCapture, so the cancel call should use a named g_nDebugMode_None. I still need to check whether that name exists or has to be added with value 0. The literal "待分配" becomes c_szNotAssignedMachineStr. The tree-click handler already uses that constant, so the code currently mixes both forms.

Some renames are overdue. nEnablePower holds comboBox_channel.SelectedIndex and feeds the tree label: index+1 under sync, "0" for index 0, otherwise "NxM". So it becomes nChannelIndex. AddIntoTreeViewMachinegroup takes szOnlineFlag, but callers pass szRemoteEp. The function stores it as the node Name and only tests it for emptiness to pick red or green. I rename the parameter to szRemoteEp. Other files are getting the same treatment, for example ComputeTreeViewMachinegroup's id parameter, so the naming stays consistent across the form.

I keep everything else as it is. An alternative would be to wrap row access in helper methods or typed row objects. That reaches much further than needed and risks behaviour drift in code that runs against live devices. Plain named constants keep every expression recognisable next to its old form. I also fix the comment on the node-name flag parsing. It said any flag other than 8 yields a second "-2" channel, but flags above 16 add "-3" and/or "-4" channels. I should re-read the branch below it to make sure the comment matches exactly.

The edge cases are all about values matching. Every new constant must equal the literal it replaces, or rows get misread silently. The client-slot constant must not exceed the real array length. The not-assigned constant must be byte-identical to "待分配", because sorting inserts new rows by comparing Text against it. I deliberately leave existing logic alone, such as the 17-character prefix handling and the "在线"/"离线" strings. The aim is a pure rename and naming pass.

To test, I would pin that behaviour is unchanged. Assigning a channel with sync on and off should give the same tree labels ("1", "0", "2x1"). Overwriting a channel that another device holds should reinsert that device as not-assigned rows in the same sorted position. Selecting the master row versus another row in states 5 and 6 should still send the cancel or set capture-point debug command. Closing the form should release every owned client slot.